Batching is untested. Staff batch bills that are awaiting a batch into Medicare claims, and unbatch a claim when it has to be redone. Nothing checks that bulk-bill and DVA bills end up in separate claims of the right type. Nothing checks that each bill is linked to its claim, numbered and marked ready to transmit. Nothing checks that unbatching returns the bills to Created and removes the claim. A mistake here sends wrong or mixed claims to Medicare, so I want a test that covers the whole round trip against the test database.

ClaimTests already runs against the shared TestDatabase fixture, but no test touches the batching path. That path is Claim.CreateClaim, which takes an ArrayList of bills awaiting a batch, then ClaimDBLayer.SaveBatchClaim for each resulting claim, and ClaimDBLayer.UnbatchClaimAndDelete to undo it. I want one test that exercises all three through the database rather than in memory. The interesting effects are the ones written back to the bills: the claim ID, the PMS claim ID, the status and the voucher number.

To get realistic input I build bills with BillingTests.NewBill. I set the payer flag ("B" for bulk bill, "D" for DVA), a service type, a servicing provider number and the AwaitingBatch status, then save them. I could hand those objects straight to CreateClaim. Instead I feed it what VoucherDBLayer.GetAllAwaitingBatch returns, because that is how the program assembles the list, and it probably matters for things like the DVA bill coming back as a DVAVoucher. The fixture database is shared with other tests, so other bills may also be awaiting a batch. I filter that list to the IDs I just created, which keeps the claim count and amounts predictable. That filtering needs LINQ, so the file needs an Imports for System.Linq. I pass False and 80 to CreateClaim as the other arguments. I take 80 to be a per-claim limit that two bills will not reach, though that still needs a look.

The test should pin down several things. It should produce two claims, BBCClaim then DVAClaim, in that order. Reloading the DVA claim by ID should give back its type and a charge amount of 52.5. Its first voucher should be a DVAVoucher. The reloaded bulk-bill bill should carry the first claim's ID and PmsClaimId. That PmsClaimId should have the shape of one capital letter, four digits and an "@". The bill should have moved to CanBeTransmitted with MedicareVoucherNum "01".

For unbatching, after UnbatchClaimAndDelete on the DVA claim, GetByID for that claim should return Nothing. The DVA bill should have no ClaimID and be back in Created. I only unbatch one claim, but nothing afterwards shows the operation is scoped to that claim. I do not assert on the bulk-bill claim afterwards, so that part stays unchecked.